Several local names in the VD2020 berry mechanic are hard to read. The dialog part that shows level points is held in a variable named after an unrelated concept. The slot parameter of the method that creates a new berry element is abbreviated. The slot-eligibility check also tests the same null condition twice. None of this changes behaviour, but it slows review and invites mistakes. The goal is to tidy these names and the redundant check without changing what the code does, in step with similar naming cleanup elsewhere.

Today the level-start path opens the BasePointsInMatch3DialogPart registered under VD_LEVEL_POINTS_PART, fetches it with GetDialogByName, and, if it isn't null, calls SetTPointsCount(Points). AddFlyChip fetches the same part and, when both the VDBerryWS and the part are non-null, spawns the mech set's collectPrefab at KulonTr and calls PlayChipAnim. In both places the local is called ldPart, which suggests a different dialog. Renaming it pointsPart makes it match the constant and the type. I'm only renaming here, so the null checks and call order stay the same.

GetNewVDBerryWSElement takes a Match3Engine.Slot named sl. It instantiates the origin under the slot's transform, names the copy _mechSetName, inserts it at index 0, zeroes the local position and increments _generatedBerryWSCount. I'll rename the parameter to slot to match the neighbouring eligibility method, which already uses slot. All uses sit inside the method body. The parameter name only matters to callers that pass it as a named argument, which seems unlikely, but a quick search is cheap.

In the eligibility check, vdChip != null appears twice in the same && chain. Removing one copy changes nothing, because && short-circuits and the second test is always true when reached. The remaining conditions stay in place: not waitChip, not LockReplace on the slot, not LockReplace on the chip, and the IsTileNeedForCompleteTarget guard on vdChip.Id. I'm not reordering anything, so the null guard still comes before the chip is dereferenced.

This is a pure naming and tidy-up pass, done together with similar renames in the analytics, last-chance and modificator files. I'm not adding tests of its own. Existing behaviour is the spec. Any test that exists for this mechanic should still show three things. Points are pushed to the dialog part when it exists. No fly chip is created when either the VDBerryWS or the dialog part is null. A slot with a null or locked chip is never chosen. The main check is that the project compiles and no reference to the old names remains.